SetSelectPdl throws a null reference exception when no driver-selection record has been stored yet. It should instead report failure, the same way it already does for null input, and leave storage untouched. That way callers get a normal result rather than a crash.

SetSelectPdl fetches the most recent IESelectDriverInfo record with ListAllAsReadOnly().LastOrDefault(). It then goes straight to selectedDriverInfo.SelectedPdlList.Clear(). When storage holds no record, LastOrDefault returns null, and that call throws. The method already rejects a null pdls argument by returning a failure result, so an empty store should be handled the same way. I'll check for null right after the lookup and return ViewProcessResult.FAILURE before anything is cleared or written.

I considered creating a fresh record when none exists. I'm not doing that, because the method is documented as replacing an existing selection, and making records here would quietly change what it does. Silently succeeding would also hide the missing state from callers. The doc comment needs to say that having no stored record also fails without touching storage. For tests: with an empty store, the method should return FAILURE and storage should stay empty. With an existing record, the order-preserving replacement and the empty-array case should still work as before.